GiantWaspSpider's behaviour is written with bare numbers: person states such as 3, 5 and 2, and the spawn type -1 for its eggs. A reader cannot tell what these mean without checking elsewhere, and the numbers drift out of step with the rest of the game's characters. The class should express these values by name, with behaviour exactly the same.

Right now EnemyChangeState only accepts a hero as opponent when target.State is 3. It sets State to 5 when the age passes the next multiple of OvipositTime, and otherwise to 3 or 2 depending on whether there is a wizard or an opponent. Oviposit spawns type -1 at Position+0.34, and EndOviposit resets State to 2. These are magic numbers. Druid, Eggs and FireBallEnemy are being moved to names on Person at the same time, such as ATACK, DEATH, ICE_MAGIC, LITTLE_WASP_SPIDER and FIRE. So I will use ATACK, WALK, OVIPOSIT and WASP_SPIDER_EGG here too, rather than private constants that would duplicate values.

The key risk is a wrong mapping. ATACK must equal 3, WALK 2, OVIPOSIT 5 and WASP_SPIDER_EGG -1 on Person. I still need to confirm those definitions, especially that ATACK is 3, to match Druid's old State = 3. The comments that say "state 3" need updating as well. A test should pin down that the state transitions and the egg spawn type and position are unchanged. That covers picking the opponent, the oviposit trigger, and the return to walking.